The product lookup test only checks that searching by description ("arroz") finds one product. The product lookup should also find a product by barcode. We want the test to cover both searches, so that a break in barcode lookup is caught.

Today the test opens the F9 lookup, types "arroz" into TxtPesquisa, triggers the search and expects a single row in DataGrid before confirming. Barcode search is not covered at all. Cashiers often scan or type an EAN, so a broken code path there would ship unnoticed. I'll extend the same test rather than add a new one, since the setup (ConsultaF9, form handler, capturing ProdutoVW) is identical. After the description search I'll set the text to "7890000000017", trigger again and assert one row. The name then says it finds the product both by description and by barcode.

I assume that barcode belongs to the same seeded rice product, so confirming still yields the product whose price is checked later. I should verify the seed data. Trigger order matters: each search must be performed before its row-count assertion. Elsewhere, ParametroEntrada.Fiscal is becoming an alias of Padrao. That probably affects how the form starts, which is worth keeping in mind if ConsultaF9 depends on the start mode.